The appearance settings that drive the button's fill effect have names that say something else: the effect type is called ButtonShape, its color HoverColor, its strength Elevation, the toggle inset TextBorderWidth, the toggle level TextBorderAlpha, and the inversion flag IsPressed. Anyone reading the renderer or the style-sheet copy code is misled about what each value controls, and the code comments have to explain the mismatch. The settings should carry names that describe the fill effect. Rendering, defaults and saved style files must behave exactly as they do now.

In the button renderer, the overlay effect reads six settings. ButtonShape() returns a Globals.FillEffect and selects between None, Radial, Fade and the shaped gradients. HoverColor() is the effect's tint. Elevation() is a 0 to 100 percent value that is scaled to alpha: times 255 / 100 for the strong end and times 82 / 100 for the weak end. IsPressed() swaps the gradient ends and turns the radial brush inside out. For toggles, TextBorderWidth() shrinks the effect bounds on each side, and TextBorderAlpha() sets the percent height where the effect's lower edge sits. None of these names describes what the value does. The comments even say "Toggles take it from TextBorderAlpha", which shows how far the names have drifted from their use.

The values themselves are fine. Only the vocabulary is wrong. So I'm renaming the accessors and their backing fields on Appearance: FillEffect, EffectColor, EffectOpacity, EffectInset, EffectLevel and IsEffectInverted. I'm also rewording the renderer comments that quote the old names. I considered adding explanatory comments or thin alias properties instead. But the aliases would leave two names for every value and keep the misleading ones callable, and comments don't help anyone reading a call site in another class. A straight rename keeps one clear name per value.

FillEffect() shares its name with the Globals.FillEffect enum. Every use I'm touching qualifies the type as Globals.FillEffect or Button_Shop.Globals.FillEffect, so the compiler can probably tell the method from the type. I'll still check any file that imports Globals and refers to the enum unqualified. Behavior has to stay identical. The defaults stay SOLID, White, 67, 2 and 50, and IsEffectInverted resets to false, matching the old reset code. The formulas in the renderer are only re-pointed: level falls back to 50 for non-toggles, the alpha arithmetic is unchanged, and the radial center point is unchanged.

Persistence is the edge I care about most. The save routine writes these values under ResourceStrings.pk keys. I'm leaving those key arguments as they are and changing only the accessor passed in. Existing style files should then still read back into the same settings. The load path, which reads under the same keys, needs the same treatment and needs a look to confirm it only changes accessor names.

Everything else that touches these settings has to follow. That includes the Appearance reset and save methods, and the StyleSheet code that copies effect settings between primary, secondary and tertiary appearances. In that copy code IsToggle keeps its name and the other six move over. Editors, property panels or dialogs that bind to the old accessors probably exist and will fail to compile until updated. The build is the checklist here. I'll search the project for each old name and make sure nothing still refers to ButtonShape, HoverColor, Elevation, TextBorderWidth, TextBorderAlpha or IsPressed in this sense.

For tests, I want a rendering check: a button drawn with each effect type, toggle on and off, and inversion on and off, should produce the same bitmap as before the rename. I also want a round trip: save an appearance with non-default effect values, load it back, and confirm every renamed property matches. A third check should load a style file saved before the rename and confirm the values land in the right properties. Finally, the style-sheet copy should carry all six effect values across each of the three appearance slots.